The link-creation interaction code calls a core helper whose class and method names (eval_cl with eval_a, eval_b, eval_d, eval_e, eval_f) say nothing about what they do. To read the code you have to look up each one to learn whether it classifies a link type, finds a control point, or computes a route. That makes mistakes in this logic easy and slows review. The helper and its calls here should read plainly: which link types take an extend value, which take a split value, and how the preview route and its corners are built. Behaviour must not change.

This code builds a Link in two places and draws a preview in a third. In each building path it asks a Core helper what kind of link type it has. If eval_e or eval_f is true, it sets "link.extend", and a negative splitPercent falls back to the global "link.extend" style. Otherwise, if eval_d is true, it sets a split value, taking the default from "link.split.percent" or "link.split.value" depending on isSplitByPercent. In control-point mode it calls eval_a(link) and stores the result as "link.control.point" only when it has a value. The preview calls eval_b(linkType, from, to, link) to get a list of points, then eval_a(data, link), and gives up if fewer than two points remain.

The logic itself is fine. The trouble is the names. Nothing in eval_cl tells a reader what it does, and eval_a is two unrelated overloads: one returns a nullable control point for a link, the other changes a route point list in place. I want the helper to carry names that match those roles. From how the call sites use them, eval_e and eval_f are the extend-style and flexional-style type checks, and eval_d is the orthogonal check, since it leads to the split settings. So I name them IsExtendType, IsFlexionalType, IsOrthogonalType, GetControlPoint, GetRoutePoints and ApplyCorner on a class called LinkRouterHelper. I am not merging the two type checks into one predicate. They are separate questions elsewhere too, probably, and keeping them separate keeps this a pure rename.

The two eval_a overloads have to be split by meaning, not just moved. The one taking a link becomes GetControlPoint. The one taking (data, link) becomes ApplyCorner. If I mix them up the compiler will probably still accept it in some places, so I match each call by its argument list. The splitPercent defaulting, the HasValue guard and the two-point guard all stay exactly as they are. So does the order of the extend branch before the orthogonal branch: a type that is both extend-style and orthogonal still takes the extend path.

Other callers of the old helper outside this file need the same renames, or the build breaks. I still need to search the project for every eval_cl reference. Nearby code, for example EditAttachment and ShapeUtil, still uses other unclear helpers like eval_a4. Those are outside this task, and I leave them alone.

A test should pin down that behaviour is unchanged. For an extend-style and a flexional link type with a negative splitPercent, the created link should carry "link.extend" equal to the global style. For an orthogonal type it should carry the percent or value default, depending on isSplitByPercent. In control-point mode with no point returned, "link.control.point" should not be set. The preview should still skip drawing when the route has fewer than two points.